The line differential test math gives wrong currents in several cases. When the fault is at the remote end and the local relay is on set B, the faulted phases go to the wrong test set. With per-unit pickups, the interposing CT multiplier is applied twice, in the pickup shot and in the ratio/lead magnitude. Slope-test currents use the local end's base for both ends, so unequal bases give a wrong remote current. The through-origin instantaneous line is drawn at a fixed height, not the instantaneous setting. These give wrong test results and must be fixed.

Choosing the faulted set is the first problem. Both the stability and operate paths pick LocalVecs with `IsFaultLocal & m_Settings.LocalIsARemoteIsB`. That gives set A only when the fault is local and local is A. In every other case it gives B. Take a remote fault where local is B, so remote is A. The faulted end is A, but the expression picks B. The right rule is a match test: the faulted end is A exactly when IsFaultLocal equals LocalIsARemoteIsB. So I use `==` in all three places. I also add a short comment saying LocalVecs means the faulted end's set, since the name suggests otherwise.

The interposing CT multiplier is the second problem. In the operate shot, fOperate is always scaled by CtMultLocal or CtMultRemote. When the pickup is in per unit, it is first turned into amps through W1/W2. Those base currents already include the multiplier, so scaling again counts it twice. The ratio/lead path has the same flaw: Mag is built from Pickup times W2Current and then multiplied by CtMultRemote regardless. In both places the fix is to apply the multiplier only when PickupUnit is Amps. I prefer this to removing the multiplier from W1/W2, because other code probably relies on those bases already including it. That needs a check before I change anything around the bases.

CalcSlopeCurrents has a similar base problem. It converts both operate and restraint to amps with ToAmps on the local base and then splits them with the bias equation. The remote current therefore ends up on the local base, which is only right when the two bases are equal. The better order is to split in per unit first and then convert each end on its own base. I pass the per-unit values directly to GetW1W2Currents. I need to confirm that GetW1W2Currents converts each end with its own base, and adapt it if it still expects amps. I also update the summary comment so it no longer says the local base is used for both ends.

The plotting fix is small. For SlopeTypes.ThroughOrigin, the initial pickup line is already created at height d, but InstGeom is created at a fixed 8. It should use d2, the same instantaneous value the other slope type probably uses.

Edge cases to cover. When the multiplier is 1, the CT changes have no effect, which is probably why the double scaling went unnoticed. For the set choice, I should test all four combinations of fault end and set mapping, not just the local fault on A. Three-phase faults go through the same LocalVecs choice, so they are covered by the same fix.

For the slope currents, the existing theory uses unit bases from a 1600 A full load on 1600/1 CTs. It should gain a case with an 800 A full load, where the bases are 0.5 A. The expected currents there are exactly half of the unit-base values: 0.35 and 0.15 for Abs. That pins down the conversion to amps for each end. I would also like tests showing that a per-unit pickup with a multiplier other than 1 gives pickup times W2 with no extra factor, and that an amps pickup is still scaled.